When some traces in a work package fail to read, the seismic read request still sends a full batch to the receiver. The failed slots go out as empty or zero entries: null trace data, CDP 0, zero offsets and zero coordinates. These look like real traces at the origin, which corrupts what the client gets. Only traces that were actually read should be packed and sent, and the reported trace count should match them.

Right now the loop over nrworkingtrcs fills trcsData, usedcdps, offsets, xcoords and ycoords at index idx. When reading a trace throws, the exception is logged through putErrorMessageInLog and the loop continues. That leaves a hole at that index: trcsData stays null and the numeric arrays keep their default zeros. Later the packet size is worked out from nrworkingtrcs times sizeoneavo, and the filler serializes every slot. So a failed trace still goes out as a bogus record, or it may fault when the null trace data is touched. My fix is to keep a separate counter, nrreadtrcs, that only advances after a successful read, and to write into the arrays at that counter. After the loop I set nrworkingtrcs to the count and call Array.Resize on the four coordinate and header arrays. Everything downstream that uses nrworkingtrcs or the array lengths then sees only valid entries. I prefer this to skipping nulls inside the filler, because the filler and the size calculation would both have to agree on the skip.

trcsData keeps its original length, with null tails past nrworkingtrcs. I still need to check how trcsData is declared and whether the filler indexes it by nrworkingtrcs rather than by its length. If it goes by its length, it needs resizing too. I also need to look at what happens when no traces read at all, which gives a count of zero. A test should make one trace in the middle fail. It should then check that the packet has one fewer record and that the CDPs and positions of the remaining records are in the right order with no zero entries.